The stored drawn-end locals in this annotation drag-release code are named `aStart` and `aEnd`. Those names hide what they hold and sit uneasily beside `layout.Start` and `layout.End`, so the drag comparison is hard to follow. I want clearer names that say these are the ends recorded when the part was drawn, with no change in behaviour.

The code reads `DrawnStart` and `DrawnEnd` from `parts.Data`. If either is missing, the values fall back to `Point3d.Unset`. When either one is not valid, the code takes the early path that redraws the part, where an annotation not drawn from the bars keeps its anchors or is anchored at its current ends. Otherwise it subtracts the stored points from `layout.Start` and `layout.End` to get `dragStart` and `dragEnd`. Each drag counts as a move only when its length is greater than `tol`. The stored points are called `aStart` and `aEnd`. The "a" prefix is unclear, and it reads like a second layout or an anchor, not the drawn ends. I'll rename them `storedStart` and `storedEnd`, because they are what was recorded at drawing time. That pairs them clearly with the live layout ends in the subtraction.

This is only a rename. The validity check, the tolerance comparison and the early return when neither end moved all stay the same. I'll change every use inside this method and check that nothing else in scope already uses those names. Other files are getting similar cleanups of unclear local names, so this fits that work. No new test is needed. The existing drag-release tests should still pass unchanged.